The status-switching code in this demo page, which sets the step-number images for each S2TStatus, is noisy to read. Every image assignment goes through a one-off local variable with an unclear name like grayMB11, bum1, ing2 or edm4. That nearly doubles the length of each case and hides which image goes to which slot. I want these assignments tidied so each case reads as a short list of "this slot gets this picture." Behavior must not change: the same images, the same widths and margins, and the same timer handling.

The method switches on S2TStatus and, for each state, sets the progress bar geometry and the four step-number images. Each image is created as a new BitmapImage from a relative Uri under /Skin/num/ and stored in a local variable: grayMB11 through grayMB14, bum1, bmb11 and bmb12, ing1 through ing3, edm1 through edm4. The local is then assigned to num1Img.Source through num4Img.Source. Nothing else reads these locals, and none is reused between cases.

The need is readability, not a bug. The names carry no meaning, are unclear, and vary case by case with no pattern. A reader has to match each declaration with the next line to see that, for example, edm3 is just blue3.jpg going into num3Img. Declaring locals inside switch cases also shares one scope across the whole switch, which is probably why every case had to invent distinct names. Assigning the new BitmapImage straight to the Source property removes the variables and the naming problem together.

I considered going further. One option is a small helper that takes a color and an index, or a cached array of BitmapImages built once. Either would cut repetition more. But a helper adds a new member to the page, and caching changes object identity and lifetime, since images would then be shared across state changes. I want a purely local, behavior-preserving cleanup. Inlining keeps each call exactly as before: one new BitmapImage per assignment, the same Uri strings, and UriKind.Relative. The order of assignments stays the same too.

The things that must not change are the surrounding statements. These are the progressBgImg margin and width, set with the 600.0 / 3 arithmetic and the 48-pixel reservation, the progressImg width, and the dispatcherTimer handling that follows the images in the S2Ted case. I keep each case's set of images exactly as it is. The gray case sets all four slots. LoadingFile sets only num1Img to blue1. Loaded sets slots one and two. S2Ting sets slots one to three. S2Ted sets all four. The partial updates in the middle states rely on earlier states having already set the other slots, and that stays untouched. I must be careful not to "fix" this by filling in the missing slots, because that would change what is shown.

Nothing else needs to change. The locals were private to this method, so no other code can refer to them. The XAML names num1Img through num4Img and the skin image paths are unchanged, so resources and layout do not need a look.

No automated test probably covers this page. A useful check is to drive the page through each S2TStatus and confirm that the images are as before. After the initial state, all four slots show gray. LoadingFile turns only slot one blue. Loaded turns slots one and two blue. S2Ting turns one to three blue. S2Ted turns all four blue and still stops the timer. The progress bar widths should also match the previous values in each state. Since every Uri string keeps its exact spelling, a careful read-through comparing the paths slot by slot is the main safeguard against a typo.